The scene-building code hardcodes the numbers of zones and of levels per zone as a literal 10 in several places. These include the menu's zone toggles and level toggles, the per-zone fog colors, and the per-zone case prefabs. If either count changes, each copy has to be found and edited by hand, and one missed spot leaves the menu or the prefabs out of step. These counts should come from one shared definition.

In the menu builder, the zone panel allocates `menu.zoneOutlines` as a 10-element array and loops ten times to create zone toggles. Each `Zone` also gets `levelCount = 10`, and the level panel loops ten times to build level toggles. The literal 10 means two different things here, the zone count and the level count, and nothing ties either one to the game's real data. I'll replace the zone uses with `SLManager.ZONE_COUNT` and the level uses with `Level.LEVEL_COUNT`. Keeping the two separate matters: one generic constant would hide the difference and break as soon as the counts diverge.

The same zone count is used elsewhere. The fog color array in the level scene repeats gray per zone. The case prefab loop runs per zone, and its scheme index divides by the zone count. Both should use `SLManager.ZONE_COUNT` too. The case tier formula `z * 12 / 9` and its comment still assume ten zones, so I need to look at it again if the count ever changes. A test should check that the menu builds exactly `ZONE_COUNT` zone toggles and outlines, and `LEVEL_COUNT` level toggles, with each zone's `levelCount` matching.